Camera status values don't say which camera is attached. Each camera class uses its own generic states: Available/NotAvailable in one, Ready/Simulated/CameraUnavailable in another. An IDS camera even shows up as "Simulated". Code that reads the status should be able to tell an Olympus, DMM or IDS camera from no camera at all, using one consistent set of values across all camera classes.

In this class, m_cameraStatus is set in three places, each with Available or NotAvailable. The first is the availability check driven by GetAllFileNames. The second is the emulation-mode shortcut, which always reports Available. The third is the throttled status getter, which calls CheckCameraOn and records _lastCameraUpdate on success. The CameraAvailable property treats any status other than NotAvailable as available. These values describe reachability only, and they differ from the DMM class's Ready/Simulated/CameraUnavailable. So callers can't learn the camera type from the status.

I'm folding the type into the status itself, so one value answers both "is there a camera" and "which one". I could add a separate camera-type property instead, but then two fields would have to be kept in sync. Here, success becomes OLYMPUS and failure becomes NOCAMERA. CameraAvailable will compare against NOCAMERA, so it still means "anything but no camera". Emulation mode will report OLYMPUS. The shared enum needs these values, and every other comparison against the old names still needs a look. Tests should check three things: emulation gives OLYMPUS, a failed CheckCameraOn gives NOCAMERA, and CameraAvailable is false only for NOCAMERA.